The report-screen tests only compile behind a conditional symbol that waited for 006's BIS_SQLDB to enter the program's build. That has now happened, so the tests should run as part of the normal build. Once they do, they have to share a process with other UI tests that sign in with a real main window and template folder. Today the report tests wipe the main-window reference and the template path, and then pick the last open form of the wanted type. That breaks the other tests and can pick up the wrong form. The report tests should run alongside the others and still find the report they just opened.

This test file is wrapped in #if REPORTING_R3_IN_BUILD. Its header comment says to remove the guard once BIS_SQLDB from 006 is in the build. That is now the case, so I drop the three header lines and the closing #endif. Other test files in the same group lose similar guards at the same time. Once compiled, these tests run in the same process as the document-entry and common-screen tests, which set Reckoner.References.Current.AppMDI to a real MDI window and set Template_path themselves.

SignIn currently sets AppMDI to null unconditionally and replaces barstaticItem and Template_path every time. If a report test runs after a test that built an MDI window, this pulls the main window out from under the other tests and points the template folder somewhere else. I plan to leave AppMDI alone. I will only create a BarStaticItem when none is set, and only set the temp template path when it is empty. CreateDirectory and the R3 Init keep working against whatever path is current.

That exposes a second problem. With AppMDI set, ShowInternalReport.OpenReport probably opens the report as an MDI child of the main window, and the common-screen test asserts exactly that about MdiParent. Application.OpenForms(...).Last() is then unreliable: the child may not be listed where I expect, and a leftover form of the same type from an earlier test could come last instead. So Open will collect the candidate forms from both Application.OpenForms and Main.MdiChildren (when AppMDI is not null), snapshot them in a HashSet before calling OpenReport, and then take the first form that was not in the snapshot. Concatenating the two sources may list a form twice, but that is harmless because I only need the first new one. If nothing new appears, First throws, which is a clearer failure than asserting against a stale form.

The tests should pin down that each report opens and fills its filter drop-downs whether or not a main window exists. They should also confirm that running them does not reset AppMDI or Template_path for the tests that come after.